When the player picks a storage device and goes to the dance floor, the avatar records kept on that device are never read back in. Earlier ratings therefore appear lost, and no swap with other players starts. Stored records should load on entry, background exchange with peers should begin, and merged results should persist to the device.

Right now, once device selection finishes, the handler clears m_bUserIsSelectingDevice, calls HELPER.SetUpAbstractionFolder() and loads DanceScreen. Nothing creates GLOBALS.DataStoreGeneric or reads the device. That is the right moment to do it, because the abstraction folder now exists and GLOBALS.StorageDevice is known. So I create a fresh DataStoreGeneric, call LoadExistingDataFromDisk on it, and then construct NETWORKTHREADMANAGER so peer exchange starts in the background. The store has to be in place before the manager starts, since incoming data is merged into it. This also needs a using for SCENEMANAGEMENT.

On the write side, the merge path gets WriteStoresToDisk. It always writes the generic store and writes DataStoreUser only when that is non-null, so a missing user store is allowed. Tests should check that a store written and reloaded keeps its ratings and counts. They should also cover the merge rules: one rating per rater, and a newer avatar clearing older ratings.